Launching a connector that is a Windows batch file garbles its arguments. Values containing double quotes, carets or percent signs do not reach the script as written: stray backslashes or carets show up, quoting breaks, and percent text can be treated as an environment variable reference. Arguments passed to batch-file connectors should arrive intact whatever characters they contain, as they already do for ordinary executables.

On Windows a batch connector runs through the shell from COMSPEC, falling back to cmd.exe, with /d, /s, /c and one command string from BuildBatchCommand, all added through ArgumentList. That is the cause of the first problem. ArgumentList applies the standard C-runtime quoting, so the command string, which already holds quotes, is wrapped again and its inner quotes become \". cmd reads no backslash escapes, so it sees a different string. The fix is to set Arguments directly to /d /s /c followed by the command in one pair of outer quotes. With /s, cmd strips exactly those outer quotes and runs the rest as written. ArgumentList's escaping does not fit here, so the string is built by hand.

QuoteForCommandShell is also wrong for text inside quotes. There ^ is literal, so doubling it to ^^ leaves extra carets, and ^" closes the quoted region instead of escaping the quote. I stop escaping the caret and double quotes to "". On a /c command line %% is not collapsed to %, so I write each % as %%cd:~,%, a literal percent followed by an expansion that comes out empty. That stops something like %PATH% in a value from expanding. Null still becomes "". A test should pass values containing ^, %, %PATH% and embedded quotes to a batch file and check that the script echoes them back exactly. It should also cover an empty string and null.